When every song is deleted from the music player while one is playing, the player does not settle into a quiet state. Pressing Play afterwards, or restarting with music autoplay turned on, should leave it silent and log no errors. Right now an empty library can keep it believing it is playing, or keep it trying to pick and play a song that doesn't exist.

The startup coroutine runs when PlayMusic is 1, or after it sets PlayMusic to 1. Either way it waits and then loops while Tocando is false, calling ChecarChild and picking a random index from content.transform.childCount. With no clips nothing ever gets played, so Tocando probably never becomes true and the loop just keeps picking. I'll add a Clips.Count > 0 condition to both loops so autoplay gives up when the library is empty. In the check that disables the AudioSource when Clips.Count < 1, Tocando stays unchanged. That leaves it true if the last song is removed mid-playback, so I'll clear it there. In the play routine, the AudioSource is only re-enabled when there are clips. After that check I'll return early when Clips.Count is 0, so the pause and resume logic never touches an empty list.

Separately, the handler that marks a music file as existing calls ChecarChild. I think ChecarAdicionarMusicas is the correct refresh when a song becomes available, so it should call that. The button prefab is also changing to look up its own children with transform.Find, so each button gets its own NomeM, CDimbolo and effect. The test should delete all seven songs while they play, then press Play, then restart with autoplay on. In each case the source must not be playing and no errors should appear.